When the conversion callback throws on a cache miss, the LRU cache ends up inconsistent. An entry may already have been evicted, and the LRU slot holds the new key, which has no dictionary entry. A failing conversion should leave the cache exactly as it was, so later lookups and evictions stay correct.

On a miss the code increments _cacheMisses and picks a slot. That slot is either the next free index or one freed by Evict(). It then writes (item, ++_currentLru) into _lruArray and only after that calls convert(item). If convert throws at that point, the claim is already made. An evicted key may be gone, and the array slot names a key that _cache never receives. The bypass branch calls convert separately, on its own path.

I want to call convert once, straight after counting the miss and before any slot choice, eviction, or _lruArray write. A throw then changes nothing except the miss counter. The bypass return can reuse that value. No conversion is wasted on the bypass path, and convert runs exactly once per miss in every path. Convert still runs inside the lock, and the comment should say so. The sibling cache class has the same ordering, so it needs the same fix.

A test should make convert throw while the cache is full, with enough hits that bypass is not triggered. It should then check that the previously cached keys are still served as hits without calling convert, and that the next miss evicts and fills normally.